Under Mono, pressing "Add new" on a culvert navigator does not make the new row current. The grid also shows a blank row for each committed new row. New rows should appear with their defaults and names, and the last one added should be current, as on .NET.

Today the navigator's own Add new adds a row to its BindingSource, and nothing else runs. On .NET the grid follows the binding, moves to the new row, and that row's RowEnter handler (dGBoxCulvert_RowEnter and the others) fills in the defaults. Under Mono the new row is not made current, so RowEnter never fires for it, and the grid draws a blank row for each committed new row. The test helper AddRow currently hides this by setting CurrentCell on the last row itself. I want the button to do that work. So I will add one Click handler that runs after the navigator's built-in add. It takes the BindingSource from the sender's Owner navigator, calls ResetBindings(false) to rebuild the grid, then MoveLast so RowEnter fills the defaults, then rebuilds again. Because it reads the source from the Owner, one handler can serve both navigators, bindingNavigatorAddNewItem and bindingNavigatorAddNewItem1.

Both designer files need the Click wiring. AddRow should then stop forcing the current cell and instead use the row the button made current. The entry test should check several things: each grid's cell values match its table's names, the last row is current, and the position item reads "2" after two box rows. Whether the double reset also behaves well under .NET probably needs a look.